The OAuth 2 client now sends a random state on the way out and checks it against a browser cookie when the callback arrives. Our test helper that simulates a web request has no memory of cookies between requests, so the cookie set during the redirect never reaches the callback, and the sign-in test cannot get past the state check. The simulated browser should keep cookies from one response and send them on the next request, as a real browser does.

Right now Redirect builds a fresh HttpContext over a SimpleWorkerRequest for the given Url and attaches the shared session. It runs Begin, flushes, and returns the RedirectLocation or the written output. Session state carries over between calls because Session is static, but nothing carries cookies. BeginAuthentication now adds an HttpOnly state cookie to the response. EndAuthentication reads that cookie from Request.Cookies and compares it with the state in the query string. Under the helper, the second request starts with an empty cookie collection, so the comparison fails.

I'll give the helper a static Cookies dictionary keyed by cookie name, alongside Session, to act as the browser's jar. Before Begin runs, every stored cookie goes into the new request's Request.Cookies. After Begin returns, every name in Response.Cookies.AllKeys is copied back, so a later response overwrites an earlier cookie of the same name. I only harvest cookies when Begin completes normally. If EndAuthentication throws on a state mismatch, nothing is stored, which seems right. The jar is static and shared, so cookies can carry from one test into the next. Tests that care about a clean jar may need to clear it, and that still needs a look.

The V2 sign-in test also has to change. It should call EndAuthentication inside Redirect, using the callback URL it got back as Url, so that the request carries both the state query parameter and the cookie. The test should show that the round trip through BeginAuthentication and EndAuthentication succeeds and yields a token and profile. A callback without the cookie should fail.